Swinging a chloroform hankie, a pair of handcuffs or a stealing glove at someone does nothing special today. Every melee item simply deals damage, like any weapon would. A hit with one of these tools should do the tool's job instead. The hankie should knock the target out. A player's handcuffs should start arresting the target. The glove should take one of the target's items into the attacker's inventory. Without this, the tools are only odd clubs and the play styles built around them do not work.

In `Hit`, once a collider passes the checks and goes on `hitList`, the code always calls `hitAgent.Damage(melee)` and then does the usual follow-up for a target that did not die. Nothing looks at which item `melee.invItem` is. So a hankie, handcuffs or glove in the hand just hurt the target. I want a small helper that runs right after `hitList.Add`, acts by item name, and tells `Hit` whether the tool took the place of the blow. If it did, `Hit` returns early and skips damage and its follow-up.

For each tool I'll copy what the game already does elsewhere rather than invent new rules. For the hankie, I set `knockedOut`, store `healthBeforeKnockout`, record `lastHitByAgent`, and drop health through `statusEffects.ChangeHealth(-200f, melee)`, the way an arrest's knockout works in AgentInteractions. For the handcuffs, I start the existing "Arresting" `Operating` coroutine on the target with `gettingArrestedByAgent` and `arrestingAgent` linked. I only do this when the attacker is a player who is not already operating and the target is not already being arrested. Otherwise the handcuffs return false and fall back to an ordinary hit, so an NPC's cuffs or a second arrest attempt still strike. For the glove, I ask `InvDatabase.StealItem` which item to take. I move it only if there is one and the attacker has room, and I count it in `stoleItems` for players. The glove's hit always counts as used, even when nothing is taken, so it never hurts.

A null `melee.invItem` must fall to the default case. Tests should check four things. A hankie hit knocks out without calling `Damage`. A player's cuffs start an arrest while an NPC's cuffs still deal damage. A glove with a full inventory leaves both inventories unchanged. Ordinary weapons behave as before.